On a machine with a culture like German, which writes decimal commas and puts the day first, the SWAT and HSPF screens misread the dates typed in month/day/year and the numbers read from input files. The outputs should match what an invariant-culture machine produces, and tests should cover this.

The screens and processing parse with the thread's current culture. Examples are DateTime.TryParse on the date boxes and double.Parse on the soil depth and ksat strings. Under de-DE, "12/28/2000" fails to parse or reads day first, and "41.5" loses its meaning. So I pass CultureInfo.InvariantCulture to those parses, since the labels ask for month/day/year and the input files use periods. Forcing the whole app to one culture is not the fix, because text a user types into a latitude box should still follow their own culture. That is also why the HSPF test enters 41.5.ToString().

To test this, each walk_one_subbasin helper takes an optional culture and sets it on the UI thread inside ui.run. The assertions check that the Hydrology row values (after the first column) and the Characteristics line match the invariant run. The harness runs all tests on one shared thread, so a culture set by one test would leak into the next. In the harness, I capture Thread.CurrentThread.CurrentCulture before body() and restore it in the finally, next to disposing the open forms.